The expression-editing controls carry spelling mistakes and unclear names in identifiers and comments, such as "formated" in the behavior that formats entry text. There are also declaringType values that name the wrong class on some bindable properties. This makes the code harder to read and search. The code should be cleaned up so names are spelled correctly, with no change in behavior.

In this behavior, the text from ExpressionViewModel.ValueAsText has its decimal separator adjusted for CurrentCulture, and it falls back to Value formatted with aTextFormat when it is null. It is parsed into a local named formatedEntryTextValue only when the format and text are both non-empty and Double.TryParse succeeds. If the parse succeeds, ValueAsText is set first and then Value. Otherwise the else branch handles the fallback. The misspelled local is the only problem here, so I rename it to formattedEntryTextValue at its declaration, the out argument and both assignments.

This is a pure rename of a local. The parsing, the condition, and the order in which ValueAsText and Value are set all stay as they are. The same cleanup covers DefaulTolerance, the theThis locals, anScaleCentre and the "seaparator" comments. The declaringType fix for the bindable properties does change registration metadata, so it probably deserves a quick check that bindings to ValidationErrorLabelHeight and AutoSelectOnFocus still resolve. Existing tests on parsing valid and invalid text should pass unchanged.